Two per-dancer statistics come out in the wrong scale. The average relative position is a signed mean of square roots, squared again. It should be the signed root mean square of the dancer's offset from the scene centre. The longer-way factor is a mean square with no root, so it cannot be compared with the shorter-way factor, which is a root mean square. Both should be root mean squares.

For each dancer, `AverageRelativePosition` currently takes each scene's offset `s.Coords[d] - s.AveragePosition`. It applies `GetSquareRootedKeepSign`, averages the results, and then applies `GetSquaredKeepSign`. That is the inverse of a root mean square: it shrinks large offsets instead of stressing them. For offsets of 3.5 and 7 to one side it gives something well below the RMS. I swap the two operations: signed square each offset, average, then signed square root. Keeping the sign means a dancer who stays left of centre gets a negative x. When signed squares on both sides cancel, the result tends towards zero. An average of zero stays zero.

`LongerWayFactor` averages `f.Square()` over positive factors but never takes `SquareRoot()`. The comment admits this, yet `ShorterWayFactor` does take the root, so the two differ in units. I add the root and change the comment to say both are root mean squares. The empty cases still give 0.

A test should put Herr 1 at 3.5 m and then 7 m left of centre on a constant line. It should assert that the x of `AverageRelativePosition` equals −√((3.5² + 7²)/2). It would also help to cover `LongerWayFactor` with known positive factors. Any display or consumer that assumed the old squared scale of `LongerWayFactor` probably needs a look.